The wizard code for test steps and error texts uses local names that say little. One is `mi_ma_ok`, the flag for whether the minimum limit is below the maximum. Another is `fwvForSomethingInUse`, the flag for whether any selected error text is still in use. Anyone reading or reviewing the save and delete logic has to work out what these flags mean. I want them given descriptive German names that match the rest of the codebase, with behaviour left exactly as it is.

In the step-saving path, a local bool starts as true. It is set from comparing `parseGrenzwert(strMin) < parseGrenzwert(strMax)` when that comparison runs, and it then gates the block that inserts or updates the step, where ID -1 marks a step not yet in the database. In the delete path for error texts, another bool starts false. It becomes true whenever `isFehlertextInUse` reports a selected text as used, and after the loop it decides whether the single warning message, Autogen66, is shown. Both names, `mi_ma_ok` and `fwvForSomethingInUse`, are opaque. The second one is also misleading, since "fwv" says nothing about error texts.

I'm renaming them to `minKleinerMax` and `fehlertextInVerwendung`. That fits the German domain vocabulary already in use around them, such as `feldMin`, `parseGrenzwert`, `fehlertextID` and `lvFehlertexte`, and it matches the same cleanup going on in neighbouring controls. I'm not restructuring the code at the same time. Collapsing the if/else into a direct assignment of the comparison is tempting, but doing that with a rename makes the change harder to review, so every assignment and condition stays as it is. One point needs care. The min/max flag defaults to true, so when the comparison branch doesn't run, saving still goes ahead. An equal min and max still counts as not OK because of the strict `<`. The rename must not touch either behaviour.

Both variables are locals confined to their blocks, so every use is inside the method that declares it. The only risk is missing one occurrence, and the compiler would catch that. No test needs new assertions. Existing checks should still show three things: a step whose minimum is greater than or equal to its maximum is rejected, a step with a valid range is saved, and deleting a mix of used and unused error texts removes the unused ones and shows the message once.